The step that warns about grid resolutions far from 2 m fails when the shallow or the deep EMC grid is missing from the layer preparation data. It reads the grid's resolution without checking that the grid exists. A run with only one of the two grids should still get through this step. It should warn about any grid that is present and off resolution, and it should quietly skip a grid that is absent.

Right now the step gets emcShallowGrid and, later, emcDeepGrid = LayerPrepDto.EMCDeepGrid. It then tests whether Math.Abs of XResolution or YResolution is below 1.8 or above 2.2, and if so it builds a warning message. Neither check guards against a null grid, so if either grid was never loaded, the property access throws a null reference exception. That aborts the whole step, and probably the layer preparation too, even though a missing grid is a legitimate input in this case. The two grids are checked on their own, so the fix belongs in each condition separately.

I'll put an emcDeepGrid != null (and emcShallowGrid != null) term in front of each existing resolution test and wrap the four resolution comparisons in parentheses. The short-circuit && then stops before any property is touched. Returning early would be wrong, because a missing shallow grid must not stop the deep grid from being checked. Throwing or warning about the absence is not this step's job. Whether a missing grid is an error should probably be decided elsewhere, and that still needs a look. The thresholds, the Abs handling of negative resolutions, and the message text stay the same. Tests should cover four cases: shallow null with a 2.5 m deep grid, which should give one warning; deep null with a 2 m shallow grid, which should give none; both null, which should give no warnings and no exception; and both present, which should behave as before.